The guild building screens and the guild message handler spell out the building enum as UIGuildBuild.GUILD_BUILD_TYPE at every use. That covers method signatures, comparisons, assignments to the selected building, and calls into RefreshInfo, UpdateBuildName and PlayUpgradeFx. The repetition makes these files noisy and the building logic hard to scan. I want these files to refer to the enum by its short name, GUILD_BUILD_TYPE. Behaviour must not change at all: the same buildings, the same levels, the same name lookups and the same refresh rules. The enum must also stay where it is, so other code is unaffected.

In UIGuildFunction, every mention of the building kind goes through the outer class. UpdateBuildName and RefreshInfo take a UIGuildBuild.GUILD_BUILD_TYPE. UpdateBuildName compares it against CASTLE, CAMP, ALTAR and PALACE to choose a level from EGuild. Each of the four panel-setup paths assigns one of those values to m_tType, and the castle, camp and altar paths then cast it to int to index sBuildNames. The field m_tType itself starts at GUILD_BUILD_MAX. The handler in CGuild repeats the same long prefix when it calls RefreshInfo, PlayUpgradeFx and UpdateBuildName after member-count or building-level messages. None of this is wrong. It is just long, and the prefix carries no information because there is only one enum of that name in use.

The lightest fix is a file-level using alias, GUILD_BUILD_TYPE = UIGuildBuild.GUILD_BUILD_TYPE. Each place then drops the qualifier. I considered two alternatives. Moving the enum out of UIGuildBuild to the top level would change its identity, and every user across the project would have to change. That is a much wider edit than needed. A using static on UIGuildBuild might also bring the nested type into scope, but it pulls in every static member of that class as well. I am also not sure every toolchain this project builds with accepts it. An alias is plain, old C# that names exactly one type, and it leaves UIGuildBuild untouched.

An alias directive is scoped to its file, so every file that wants the short name needs its own copy. CGuild needs one as well as UIGuildFunction. The rest of the project's references probably need checking file by file. A file still using the long form compiles fine, so this can be done gradually. The directive has to sit among the existing usings, before any type declaration. Since UIGuildBuild appears to be in the global namespace, the alias target resolves without further qualification. Still, if UIGuildBuild lives inside a namespace, the target has to be fully qualified, so that needs a quick look. I also need to confirm that no other type called GUILD_BUILD_TYPE is visible in these files. An alias with the same simple name as an existing type would make references ambiguous and fail to compile.

Semantics must be identical, and they are, because an alias is only another name for the same type. The equality checks in UpdateBuildName and the nType == m_tType test in RefreshInfo stay unchanged. So do the casts in sBuildNames[(int)m_tType], and GUILD_BUILD_MAX remains the initial value of m_tType. The public signatures of UpdateBuildName and RefreshInfo keep the same parameter type. Callers that still write the fully qualified name therefore need no change.

I will leave logic alone. The comments about out-of-range types in UpdateBuildName and the bound on RefreshInfo's argument describe current behaviour that is out of scope for a naming cleanup. Mixing fixes into a rename would make it harder to confirm that nothing else moved. The Chinese comments beside these lines also stay as they are.

For verification, the main check is that the whole project compiles with no new ambiguity errors in any file that gains the alias. Beyond that, a test should pin down that each building type passed to UpdateBuildName still selects the matching level field and name slot. It should also confirm that RefreshInfo redraws only when the given type equals the selected building. Finally, the building-level messages in CGuild should still trigger the effect and the name refresh for the correct building.